The net match tests build the match's world in two places by hand, with the same six lines each time. Each copy creates a "World" object, adds the scene model, adds a host player and a joiner player, prepares the driver and begins it. One copy is in the joiner test, the other in the host-side tests. When the setup for a two-player match changes, both copies have to be edited in step, and that is easy to get wrong. The tests should build this world once, in one place, and both sets of tests should use it.

Today NetMatchTests.JoinerStepsTheHostsBundles and a test in NetMatchHostTests each build the same world inline. Each makes a GameObject named "World", adds a SceneModel and pushes two players onto world.Sim.m_players: index 0 "Host" and index 1 "Joiner". Each then calls NetMatchDriver.Prepare and keeps the driver returned by NetMatchDriver.Begin(holder, world). The two blocks match line for line. The only reason they are separate is that they sit in two test classes. The roster-writing helper being factored out in the shell tests follows the same pattern.

I plan a static helper on NetMatchTests that does exactly those steps and returns the driver. It will be internal, not private, because NetMatchHostTests is a different class and calls it as NetMatchTests.BeginDriver(). I also considered a shared base class or fixture. That would reach into IDisposable setup, which I do not need to touch, and a plain static method is the smallest change. The callers never use holder or world after Begin, so returning only the driver loses nothing.

Ordering matters. In the joiner test the driver must still be built after the lobby reaches InMatch, and before the StepChecksum handler is hooked. In the host test it must still come after StartMatch and before the Loaded message is sent. Both call sites keep their position, so behaviour stays the same. No new test is needed. The existing assertions on the steps that ran and on driver.Begun should pass unchanged, and that shows the helper builds the same world as the inline code did.